Selling a fragment or a decoration from the bag pays the player, but the item never leaves the bag. The sale should also lower the owned count in the player's fragment or decoration table and send that update to the client, the way other sold items already are.

In sellItem the branch on type handles several item kinds. The type 1 branch looks up the T_PlayerWeapon by local id, and other types have their own branches. Fragments (type 4) and decorations (type 8) have no branch, so probably the gold is credited while the owned row in player_fragment or player_decoration is left untouched. I'll add one branch for each. Each looks up the row by player_id and prop_id with DAO.GetInfoWithCondition, subtracts count, and appends a JsonData with "tbl" and "data" to updatedJson, so the client refreshes the same way it does for the other kinds. Fragments and decorations are stackable and keyed by prop, not by local id, so I won't reuse the weapon-style lookup. Whether a row that drops to zero gets written or deleted depends on shared persistence code that still needs a look. I also haven't checked that count is no more than the owned amount.

The test should sell decoration 205001 with cnt 1 and assert that gold rises by 50 and that the decoration count becomes 0. Afterwards it resets the row's count to 1 so later tests still have the decoration.